In the variable editor, a format set for a "random" variable carries over where it should not. If I pick a date format and then switch the type to number or string, or load another variable, the old format stays attached. The Set Format link also stays clickable when String is selected at load, even though strings take no format. A format should only apply to the type it was set for.

Right now m_strTypeFormat is never cleared. The routine that loads a variable resets txtString, txtNewValue and the list, but leaves the format from the previously edited variable in place. The rdbString, rdbDate and rdbNumber handlers only toggle lnkSetFormat and mark ThingsHaveChanged. So a date pattern can end up saved against a number, which is probably the bug people hit. Also, the line that enables controls sets lnkSetFormat.Enabled from rdbRandomly.Checked alone, ignoring that String has no format.

My fix is to clear m_strTypeFormat at the start of loading, next to the other resets. In each type handler I clear it only when that radio is the one becoming checked, and only after the m_bLoading early return, so a format read back during load is kept. Checking .Checked matters because the handler also fires for the button being unchecked. I considered clearing only on the newly checked button versus on any change; both work, but the guard is clearer. For the enable line I require both rdbRandomly and not rdbString. A test should load a date variable with a format, switch to number, save, and confirm no format is stored; it should also confirm the link is disabled for a loaded string variable.